The terminal project does not compile because the fason giriş/çıkış form still imports namespaces the project does not have, such as DalreTix, WS.Data and its sub-namespaces, WS.SerialPort and WS.Localization. The terminal should build cleanly so it can be run and tested.

FrmTerminalFasonGirisCikis opens with using directives for DalreTix, WS.Data, WS.Data.Models, WS.Data.Settings, WS.Data.Models.Param, WS.Data.UserTypes, WS.Data.Reports, WS.SerialPort and WS.Localization. Inside namespace WS it also declares two aliases, IndexUst and IndexAlt, that point at AppSettings.IndexFasonGirisCikisUst and AppSettings.IndexFasonGirisCikisAlt. A directive or alias whose target cannot be resolved is a compile error even if nothing uses it. So this file alone is probably enough to stop the build, and the new tests cannot run while it fails. Another file drops its own WS.Data import in the same effort.

The fix is to delete these directives and both aliases and keep the System ones. I would not add stub namespaces or an AppSettings type only to satisfy the imports, because that would just hide dead references. Before deleting, I still need to check the form body and its designer partial for any use of IndexUst, IndexAlt or a type from those namespaces, because any such use would need its own fix. The real check is that the whole solution, test project included, builds.